The bulk operation keeps settings in backing members whose names do not match what they hold. The identity auto-map lambda lives in `KeyPredicate`, the key lambda in `IdentityPredicate`, and the connection name in `Collation`. Each setting should sit under a name that matches its purpose, with no change in behaviour.

Today `AutoMapIdentityExpression` stores its lambda in `KeyPredicate`, and `AutoMapKeyExpression` stores its lambda in `IdentityPredicate`. The helpers that build identity and key column lists read from those same crossed members. Identity names come from `KeyPredicate` and key names from `IdentityPredicate`, so the results are correct. Only the names mislead, which makes a real swap easy to add by mistake. The same pattern appears elsewhere. `ConnectionName` is kept in `Collation`, `ConnectionString` in `Schema`, the table name in `IdentityColumnName`, and the schema name in `RowVersionColumnName`.

I am renaming the backing members to `AutoMapIdentityLambda`, `AutoMapKeyLambda`, `ConnectionNameSetting` and so on, rather than adding comments. Comments would leave the trap in place. Every reader and writer has to follow the new names: the generic and non-generic expression properties, these two helpers, and the copy routine that clones settings into a new operation. Any other references probably need a look too. In each helper, the semicolon-separated name setting still takes priority over the lambda.

A test should set the identity and key expressions to different members. It should then check that each helper returns its own member's accessor names and that a clone keeps both values.